The course config tests only check a course's unlock conditions through the conditions manager, because the course select screen item didn't build; a comment there says so. It builds now, so the tests should cover what a player actually sees on a locked course with a fresh profile: its membership fee, how many of its stars they have, and whether the unlock button works. They should also check that buying a VIP membership lets them unlock it without the stars. A second gap: nothing checks that a downloadable config with no downloaded bundle still loads its local copy.

Today the test class reads the map config through ConfigPattern and asks ClubHouseConditionsManager for course 1's conditions by position: course to complete, stars, fee. The comment above that test says CourseSelectItem and PlayerScore didn't build, so the manager stood in for them. CourseSelectItem is now usable, so that caveat is stale and should go. The ordering note stays, because the item still reads the conditions by index.

To drive CourseSelectItem.InitInfo I need two things the suite doesn't provide. The first is a clean profile. The item reads player state from PersistentManager, and "0/6" stars only holds for a new player. I reset Engine, point GAME_DATA_PATH at a fresh temp directory, reset AssetDownloader, and call LoadPlayers so the profile is created there and nothing leaks from other tests or the real data folder. The class becomes IDisposable so it can restore the previous variable value and delete the directory. Because it stays in the "Engine" collection, tests don't run in parallel with each other while the variable is changed.

The second is the item's widgets. In a scene, the inspector wires its public GameObject and component fields. Building the object by hand would leave them null, and InitInfo would probably throw. Rather than hard-code every field, I reflect over the public declared instance fields. Each GameObject field gets a new object. Each component field gets its own object with that component added. When the component type lives in the game's assembly, such as CourseRestriction, I fill its fields one level down too, which is how StarRemaining gets populated. I skip any component field named "Owner": that one points back at the parent, and a fresh object there would be wrong. I add the component while the GameObject is inactive and activate it after filling, so Awake or OnEnable see wired fields. Recursion stops after one level, which is enough here and avoids cycles. If a nested widget needs deeper wiring, that will show up as a null reference and can be handled then.

The locked-course test pins down four observable results for course index 1 on a new profile. The soft currency label shows 5000 formatted with AddCommaBetweenThousand, so the check doesn't depend on the separator. The star label reads "0/6". The unlock button collider is disabled. The upgrade-to-VIP prompt is active. Then I set VIP membership on ProfilePlayerStats and call InitInfo again. The collider is now enabled and the VIP prompt is hidden, which confirms a VIP member can buy the course without the stars. Calling InitInfo twice on the same item also checks that it refreshes state and doesn't only set it once.

The second test covers downloadable configs. I take IAPDataConfig, unload it, and assert it reports not loaded, so the load I'm about to test is a real one. LoadConfig must then fall back to the copy under Resources, because the downloader has no bundle. I check IsLoaded, one known product id that maps to SoftCurrency, and an unknown id that maps to None. That shows the data really came through, not just a flag being set.

No production code needs to change. The risk sits in the widget filling: if CourseSelectItem gains a field whose type can't be added as a component, the helper will fail loudly. That is acceptable for a test.